The method in GlobalController that copies the two named slot colours from the old SkeletonAnimation to the new SkeletonGraphic is hard to read. The slot handles are called s1 through s4, so it is not obvious which one belongs to the old skeleton and which to the new. This makes it easy to pass the colour the wrong way when the block is edited. The sprite-to-Image path also keeps a temporary size variable that is used only once. I want the code easier to follow, with no change in behaviour.

When a GameObject moves from world space to UI, the code looks up the "diamond" slot on both skeletons and then the "diamond_" slot on both. For each pair it first checks that both slots exist. If they do, it builds a Color from the old slot's r, g, b and a and calls SetColor on the new slot. The pattern is correct, but the local names s1/s2 and s3/s4 carry no meaning. Checking that the colour goes from the SkeletonAnimation slot into the SkeletonGraphic slot means tracing each variable back to its FindSlot call. I'll rename them oldDiamond and newDiamond, and oldDiamond_ and newDiamond_. The trailing underscore matches the slot name, so each pair points at its own slot. The null checks, the component lookups and the direction of the copy all stay exactly as they are.

I considered a small helper that takes a slot name and copies the colour, since the two blocks are identical except for the string. I'm holding off for now because the comment just above refers to exactly these two slots. Keeping them inline makes it clear at the call site which slots are copied. A helper would be a reasonable next step if more slots are added.

In the sprite path, the local Vector2 size is read from sprite.rect.size and used only to set the RectTransform's sizeDelta. I'll assign it directly. The value and the order relative to disabling the SpriteRenderer both stay the same.

Nothing else calls these locals, so no other code needs to change. A test should pin down behaviour:
- After converting a skeleton with tinted "diamond" and "diamond_" slots, the SkeletonGraphic slots have the same RGBA values.
- A skeleton missing either slot still converts without error.
- A converted sprite's RectTransform sizeDelta equals its sprite rect size.